On the application settings page, the "Edit Build Page Description" link under the display options still opens the old page-description editor. Editing the build page description has moved to the application's legacy settings, so the link should open that page in the modal.

The "Display options" field builds a ModalHyperLink from EditPageDescriptionsPage.BuildUrl(this.ApplicationId), labelled "Edit Build Page Description", and the form field's help text describes customizing the displayed options. The page-description editing now belongs with the application's other legacy settings, so this link needs to point at LegacySettingsPage.BuildUrl with the same application id. Probably nothing else here links to the old editor, but I still need to search the project for other EditPageDescriptionsPage.BuildUrl callers before deciding whether that page can be retired.

I keep the current control and only change the URL. The string-href ModalHyperLink constructor stays the same, and so do the label, the checkbox divs and the help text. I don't switch to an A with ToModalLink because that would change the markup for no reason. A test should render the settings page for an application and check that the link's href resolves to the legacy settings page for that same ApplicationId and still opens as a modal.